The iWLAN configurator's popup view models get the names for their option bindings from the engine's generic shared string table. That table is not owned by the product, and it mixes names from unrelated compositions. It also gives no sign of which part of the iWLAN model a name belongs to: controller redundancy, device plug, key plug, montage kit, the SFP ports. The bindings should take their names from a product-owned catalogue that is grouped by model structure. Binding behaviour must stay exactly as it is, and the popup files should stop importing namespaces they no longer use.

Each option property on this popup is decorated with a UserSelection attribute whose first argument is a constant from CompositionStrings. The properties are ControllerRedundantOption as a bool option, and DevicePlugOption, KeyPlugOption, MontageKitOption, SfpPortFirstOption, SfpPortsCountOption and SfpPortSecondOption as text options. Because CompositionStrings lives in the engine's Strings namespace, the product view model reaches into a flat, engine-wide table for names that only describe the iWLAN model. The file also imports the engine's Diagram and StateManagement namespaces and Cyravex.UI.Prism.MVVM. Those probably contribute nothing here, though I still need to confirm that the compiler agrees.

I want the product to own its structure names, grouped by where they sit in the model. IwlanStructureNames in the Model.IwlanConfigurator namespace gives that shape. It has a DeviceAccessories group for DevicePlug, KeyPlug, MontageKit, ControllerRedundant and the SFP names, a Globals group for cross-cutting names like Count and InfoText, and per-composition groups such as ClientSelectorComposition and AccessPointSelectorComposition, which nests an RCoax group. I could leave CompositionStrings in place and only add product-side aliases, but then two sources would exist for the same name and they could drift. Moving every attribute to the grouped catalogue makes the catalogue the single reference point.

The main risk is silent breakage. The engine matches these names against option names in the model at runtime, so a typo or a changed value would not fail to compile. The property would simply never bind. Each constant I switch to must therefore carry exactly the text that the old CompositionStrings constant did. The attribute arguments themselves do not change: display types such as DetailsText and Info, and isvisible: false, stay where they are. Names shared across popups need care. CableType appears under both ClientSelectorComposition and AccessPointSelectorComposition, and DevicePlug sits under DeviceAccessories no matter which popup uses it. I have to check that each group's value matches the model composition it binds to, and not just the old shared value.

The other popup view models in the same folder get the same treatment, so no file mixes the two sources. After that I have to check whether anything still references CompositionStrings. If nothing does, the engine-side entries for these iWLAN names could go later, but that belongs in a separate step. Once the switch is done, the engine Strings using can go. The other unused usings can go too, as long as the build stays clean.

A test should build each affected popup view model against a representative model composition. It should then assert that every attributed property, including ControllerRedundantOption and the three SFP options, ends up bound to a non-null option. A direct assertion that each new constant's value equals the string the old constant held would also pin the names down cheaply.